The image component misbehaves in three ways. When a negative IdShortcut yields no address, it still starts a download with an empty address. Through a client that has the site as its base, that request returns the site's HTML page, and the component shows that page as an "image" instead of the placeholder. When a download fails, the previous image stays on screen even though the parameters now point elsewhere. When parameters change quickly, a slow earlier download can finish last and overwrite the newer image. The component should show the placeholder when there is no address, and always show the image for its current parameters.

At present, OnParametersSetAsync goes straight to the placeholder only when Url is blank and IdShortcut is null or 0. Step 4 repeats the same condition when _url is still empty after the lookup steps. A negative IdShortcut therefore passes both checks and reaches Http.GetAsync with an empty _url. The page's HttpClient has a BaseAddress, so the empty address resolves to the site itself, and the server answers with its HTML page and a success status. The component then encodes that page into a data URI. The fix is simple: whenever _url is empty at step 4, whatever IdShortcut is, set _src to Placeholder and return. I also adjust the comment in the first branch so it says the negative case reaches step 4 and the placeholder there.

The other two problems share a cause. A download writes _src only when it succeeds. A failure keeps the previous picture, and nothing ties a download to the parameter set that started it. I could cancel the earlier request with a token, but a counter is smaller and covers the case that matters. I add a _loads field and increment it at the top of every parameter set. A download captures its own value and writes _src only if that value still matches _loads. That check applies to success, to a non-success status and to the catch block. On failure, _src becomes empty, which the markup already renders as Placeholder. A stale failure therefore cannot wipe a newer image either.

The test should pin down the negative case. It should render the component with IdShortcut -1 and a Placeholder, using a client with a BaseAddress whose handler answers unknown paths with HTML and a 200 status. The img src must equal the placeholder. The existing shortcut-fetch test should keep passing with that handler.